A few names in the general utility helpers are misleading. In the two shuffle routines, the index being swapped is called `random` in one and `rn` in the other, and `random` also looks like a random generator. The `Button` overload of `setAlpha` calls its parameter `gameObject`. Rename these so they say what they hold, with no change in behaviour.

The first shuffle walks the array from the last index down to 0. Each step picks `rnd.Next(0, i + 1)` and swaps that slot with `array[i]`, but it stores the pick in a local named `random`, which reads like a `Random` instance. The list shuffle has a real `random` generator and stores its pick as `rn`. That is cryptic, and it clashes in spirit with the other method's naming. Both values mean the same thing, the position to swap with the current slot, so I'll call both `swapIndex`. In `setAlpha(this Button ...)` the parameter is named `gameObject`, the same name the overload above it uses. It is really a `Button`, so `button` fits. Callers use it as an extension method, so renaming the parameter affects no call site unless someone passes it by name, which is unlikely.

I'm keeping these to pure renames. I'll leave the existing comments alone, including the redundant `% count` the list shuffle's comment already points out, and the note that the first method assigns a new dictionary to the caller's variable. Behaviour stays exactly as it is, so existing tests need no change. If any test covers this, it only needs to confirm that a shuffle still returns the same set of elements.